The bag test that uses an item breaks depending on what ran before it. It taps a speed-up in the bag and uses one first, but other tests on the same account may already have used up the speed-ups. When that happens, there is nothing to select, or the count it waits for is wrong, and the test fails for reasons unrelated to the bag. The test should give the same result whatever the other jobs consumed, and it should still check both things: opening the gift and using a speed-up through the batch window.

AnItemIsUsedFromTheBag opens the bag and checks that the all tab lists the altar reels with their count. It then reads `held`, the current speed-up count. Right away it selects a speed-up under the item tab's speed-up toggle, presses the details' use button, confirms in GUIWndBatchUse and waits for the count to reach `held - 1`. Only after that does it select the gift under the bundle toggle, use it, and wait for GUIWndItemReceive to show, the gift count to reach 0 and the speed-ups to reach `held - 1 + GIFT_SPEED_UPS`.

That order assumes the account still holds at least one speed-up when the test starts. Nothing in this test guarantees it, because the account is shared with other jobs that can spend speed-ups. If `held` is 0, the speed-up is probably not in the grid at all, so the selection or the use button assertion fails. Even if it is there, the wait for `held - 1` cannot be met. The outcome depends on run order rather than on the bag.

The simplest fix is to use the gift first. The gift is the one item this test expects to consume completely, since it waits for its count to be 0, so it should be present. Opening it adds GIFT_SPEED_UPS speed-ups, so afterwards the account holds at least that many whatever it started with. The test then waits on `held + GIFT_SPEED_UPS`, adds GIFT_SPEED_UPS to `held`, and runs the speed-up step unchanged, expecting `held - 1`.

I could instead top up speed-ups in setup, or skip the speed-up step when `held` is 0. Topping up would need a grant path that this test does not use, and skipping would quietly lose coverage. Reordering keeps both checks and needs nothing new. The comment above the test should describe the new order and why it holds.

One thing still needs a look: whether the gift itself could be consumed by another job. If it could, this test would fail at the gift step instead. A sibling test on the mini map has a similar problem with shared state, where the city may already hold the guild from an earlier list. It should wait for the mini map to show and for a fresh 5/39 city-list answer before trusting `_worldCity()`.

The test should pin down four things. The gift's use button is active. Using the gift opens GUIWndItemReceive, leaves zero gifts and raises the speed-ups by exactly GIFT_SPEED_UPS. The speed-up's use button is active afterwards. A batch use lowers the count by exactly one. The hero and card tab checks that follow stay as they are.